The photo and signature scanning code carries a fair amount of noise that makes it harder to read and maintain. Several methods create a `Photo` object and never use it. A temporary file holding JPEG data is named `tifFile`, which suggests the wrong format. A local variable only copies the target file name before use. The bulk photo form's field is misspelled `enityID`. The code should be tidied so the names match what they hold and dead locals are gone, with no change in behaviour.

In the scan helpers, the photo-saving and signature-saving paths each build `new Photo()`, never touch it, then request a temp file with a "jpg" extension and store its name in `tifFile`. The same file is then passed to `ScanTo` and `photoMast.insertImage`. `ScanTo` itself saves the scan with `ImageFormat.Jpeg`, so the "tif" name is simply wrong. Inside `ScanTo`, `targetFileName` is only an alias of `strFileName` used for `File.Copy`. The later method that fills `strImageFileName` also creates an unused `Photo`.

My plan is to delete the unused `Photo` instances and the alias. I will rename `tifFile` to `jpgFile` so it matches the extension and the data. I considered keeping the `Photo` construction in case its constructor has side effects, but it is probably a plain object. I still need to check that its constructor does nothing required before removing all four instances. The comments about overwrite and `File.Copy` stay as they are, since the behaviour does not change. The target must still be absent before the copy, and the deletion at the top of `ScanTo` handles that.

In the bulk form, `enityID` becomes `entityID` in the field, the Load switch, both `loadMe` and `loadMeWPF`, and the doc comments. The unused `Photo` goes there too. The field is private, but I should search the project for any other reference. A test should confirm three things: scanning still writes a JPEG to the requested path, `insertImage` receives that path with "P" or "S", and the form still shows only tab A1 for "#UPLOADPH" and only A2 for "#DOWNLOADPH".